Each melee hit writes the player's facing direction into the knockback entry of the shared combat profile, so the profile's data gets changed at runtime and later hits can inherit a stale direction. Every hit from the attack pattern is also reported as a common attack, even for air or strong attacks. Hits should carry their own knockback direction and the right attack type, and the profile should stay untouched.

The pattern builds the DamageInfo by taking AttackInfo.AttackKnockBackInfo by reference and then setting DirectionX from stateMachine.GetFaceDirection(). KnockbackInfo is a class, so this assignment rewrites the profile's own entry on every hit. AttackType is hardcoded to AttackType.CommonAttack, so any subclass or configuration that means an air or strong attack is mislabelled. I'll add a shallow copy method on KnockbackInfo and take a copy per hit. A shallow copy is enough because only DirectionX gets written; the AnimationCurve is still shared, but nothing here changes it. Allocating a new KnockbackInfo and copying fields by hand would break quietly when fields are added. For the type, I'll use the pattern's attackType, which needs a look to make sure it is set correctly for each attack.

While I'm here, the haptic call should pass GamePadHapticInfo as a whole, and PlayerDashAttackState should do the same, so the input controller needs a matching overload. A test should play a three-press combo against the dummy and check several things. Hits should have indices 0, 1 and 2. Each should be a CommonAttack from the player with DirectionX equal to 1. The profile's first knockback entry should still have DirectionX 0. The test has to copy each DamageInfo as it arrives, because the pattern reuses one instance.